In the Support Tables form, edits to the Criteria and Tracking tables are not written to the database when Apply is clicked. Rows typed into those grids are lost. Apply should save changes to every support table that the user can edit, including Criteria and Tracking.

The save loop in frmSupport walks clsProject.enumTableTypes from Stations up to StaGrp. For each table type it takes the DataSet table of that name and calls GetChanges, skipping the table when nothing has changed. The comment says the loop relies on enum order, and the position in the range also sets the progress step. Criteria and Tracking probably sit after StaGrp in the enum, so they fall outside the range and are never saved. The simplest fix is to extend the upper bound to Tracking. I would still check that nothing between StaGrp and Tracking in the enum should be left out, and that the progress total takes its count from the same range.

The Criteria check also has to change. Whenever Criteria has pending edits, CheckCriteriaTable insists that RegGroup is column 0, and it runs before the save loop. When the table has a RecID column in front, that check fails on a valid table. It should look at index 1 when RecID exists. A test should type a Criteria row and a Tracking row into the empty grids, click Apply, and then read both rows back from the database.